The credential-validation and connection-check code in the PST converter wizard is cluttered. Almost every warning dialog stores its result in a DialogResult local that nothing reads, which produces compiler warnings about unused locals. A directory-creation result is kept and never used. Some variables have vague names: a boolean holding the IMAP login outcome, and a string that receives the Gmail access token. The aim is a cleanup with no change in behaviour: no unused locals, names that say what each variable holds, and the same messages, control resets and control flow as now.

The code has two paths that validate account settings before migration. Both check that credentials are present. For IMAP-style accounts they check the host and port, then try an IMAP connect and login. For Gmail they call MailAuth.GmailServiceFactory.CreateGmailService to get a token. Each failure branch shows a warning through MessageBox.Show with only an OK button. It then clears batchModeCheckBox and calls ResetControls before returning. Almost every one of those MessageBox.Show calls assigns its return value to a local named dlgResult or dlgResult2, and none of those locals is read afterwards. With a single OK button there is nothing to branch on, so the value carries no information. The fix is to call MessageBox.Show as a statement and discard the result. Converting to a discard assignment would also work, but a plain call is the usual idiom and reads more simply.

In the two catch blocks, a strMessage local copies Resources.CHECK_CONNECTION and is then passed straight to MessageBox.Show. I pass the resource directly and drop the temporary. Where the Gmail subfolder is missing, Directory.CreateDirectory returns a DirectoryInfo that is assigned to di and never used. I keep the call and drop the assignment. The directory is still created under the same condition, which is when strInstallationPath plus "\Gmail" does not exist.

Two names need fixing. In the IMAP check, flagSuccess holds the result of imap.Login, and success holds the result of imap.Connect. Renaming flagSuccess to loginSuccess makes the combined failure test, connect failed or login failed, read correctly. loginSuccess keeps its initial value of true. The case where Connect fails therefore behaves as before: the overall condition still trips on success being false. In the Gmail path, strid is passed by ref into CreateGmailService and its length decides whether imapAuthToken gets set. It is plainly an access token, so I rename it strAccessToken. Because it is a ref argument, the rename has to be applied at the call site, the length check and the assignment all at once. The parameter order and the value passed in, an empty string, stay the same.

I am deliberately not merging the repeated per-provider message selection into a helper. I am also not restructuring the if/else chains over chrClicked. That would be a larger refactor with more risk, and this pass is meant to be mechanical. The Yahoo branches that also call Process.Start for the Yahoo API page keep that call exactly where it is, right after the warning. The hunk near line 129 has a Yahoo branch whose body I am not touching beyond the neighbouring IMAP branch. Whatever it does now, it keeps doing.

Other edge cases need a check. MessageBox.Show is still modal, so the ordering stays the same: the user dismisses the warning before batchModeCheckBox is unchecked and ResetControls runs. The catch blocks still swallow every exception and show the connection message. Since dlgResult was declared inside separate block scopes, removing it creates no name conflicts. I should confirm that no later code in those methods referred to dlgResult, strid or flagSuccess outside the spans I am editing. The compiler will catch any such reference.

There is little to unit test, because this is UI code built on MessageBox. What matters is that the build succeeds with the unused-variable warnings gone. A manual pass should then confirm three things. Missing credentials, a bad host or port, and a failed IMAP login each still show the same warning and reset the controls. A successful Gmail authorisation still fills imapAuthToken and the folder mapping entry. The Gmail directory is still created when it is missing.